The remote-constants reader sends every key lookup through a small private helper, `Find`, which only indexes the JSON object and returns null when that comes back null. It adds nothing over indexing directly. Yet its name and its doc comment suggest it does real searching or resolution, which misleads anyone reading or extending the parser. I'd like the parser to read keys straight from the flat JSON object and keep its current behaviour exactly. The doc comment should still explain the flat-key layout and how missing keys fall back to defaults.

Right now every lookup goes through `Find(json, key)`. That helper does `json[key]` and returns `node == null ? null : node`. The three `Read` overloads for string, int and bool all use it and return the passed-in default when the node is null. The two array reads for the local-notes periods and the scrabble events array use it too, followed by a `!= null && IsArray` guard. The ternary in `Find` gives back whatever the indexer produced, unless that compares equal to null. So the helper is effectively an alias for the indexer. Its doc comment, about the file being one flat object with the Fields keys as names, is really describing the reading convention rather than the helper.

My plan is to delete `Find` and index `json` directly at all five call sites. I'll move the doc comment onto the `Read` overloads and extend it to say that a missing key reads as null, so the caller's value is kept. I could instead keep `Find` and make it do something meaningful, but there is nothing for it to do: the layout is deliberately flat, since "events" and "events.rollingDuration" can't both be nested. A nested-path lookup would therefore be wrong.

There is one edge case. With a JSON library that overloads `==`, a missing key probably yields a placeholder node that compares equal to null rather than a true null reference. `Find` normalised that to a real null; direct indexing does not. Every use is still guarded by `== null` or `!= null` before touching `Value`, `AsInt`, `AsBool` or `IsArray`, so the results should match, but the indexer's null semantics still need a look. A test should check that missing keys keep their defaults, that present keys parse, and that an absent or non-array periods or events entry leaves the existing lists alone.